The shared game test base gives no way to test anything that spans two sessions. Every test begins from a freshly wiped game with nothing stored. Tests need to simulate a relaunch that keeps stored preferences, and to start a game from settings and analytics that an earlier session saved. Tests also need brief ways to check whether a UI element is shown, read a label's text, and count how often a message was logged.

Right now the GameTest constructor does everything in a single sequence. It resets the Engine, deletes all PlayerPrefs, clears the UI views, zeroes GarageViewBtn.index, resets the GoogleIAB test answers, hooks up the error log, registers the scenes, and loads scene 0 with one frame. A test that wants to check that settings saved in one run load back on the next start cannot restart without also wiping PlayerPrefs. So I split the constructor. The part that runs once stays there: console hookup, scene registration, an engine reset, the pref wipe and the IAB reset. A static Restart takes the rest: reset the engine, clear the UI, zero the garage index, load scene 0, run one frame. The constructor ends by calling Restart. I also move Console.SetError and Scenes.Register to the top of the constructor, so logging and the scene list exist before anything else runs.

For seeding a saved session, I write the stores through a fresh SaveDataManager's EncryptData under the "SavedData_Settings" and "SavedData_Analytics" keys. That way the tests go through the real format instead of writing one by hand. Small helpers cover the rest: Shown checks GameObject.Find against null, Label reads UILabel.text, and Count counts a substring in the log. Tests should pin settings that survive Restart and saved settings applied at level start.